Several online flows in the multiplayer code give no feedback when a Parse call fails or is cancelled. The Facebook login check, linking an account, migrating data to a new user id, and two match lookups can leave the loading screen up forever, or show the next step before the previous one has finished. Account registration uses a fixed password for every device instead of one kept per install. Time-stamp ids built from dates and times can collide because their fields are not zero-padded. Every failure should end in a visible error or a cancelled state, and the ids should be unambiguous.

The Facebook login check runs `CountAsync` and reads `c.Result` straight away inside the continuation. If the task faulted or was cancelled, reading the result throws on a worker thread and nothing is queued to the main thread. The leaderboard canvas never hears back, and the player is left on a half-finished login. I'll check `IsFaulted || IsCanceled` first and route that case to `Leaderboard.OnFBLoginCancel()` on the main thread, the same handler the cancel path already uses.

The link step is worse. `ParseFacebookUtils.LinkAsync` is fired and forgotten, and `FetchFBProfile()` and `InstallationDevice(...)` run right after it, before the link exists on the server. I'll chain them in a continuation. Everything, failure handling included, gets marshalled through `DoOnMainThread.instans.QueueOnMainThread`, because `GameObject.Find` and the UI calls must not run off the main thread. On failure I call `OnFBLoginCancel()` and return, so the profile fetch never runs against an unlinked user.

The id migration fires four cloud functions: `modifyData`, `modifyResult`, `modifyHistory` and `modifyLeaderBoard`. Only the last one is awaited, so the UI can switch to "logged out of FB" while the other three are still running or have failed. Waiting on all four with `Task.WhenAll` and checking the combined task once is simpler than chaining them one after another, and it keeps them running in parallel. If any of them fails, I show `TimedOut()` instead of updating the button and the multiplayer state. Whether `Task.WhenAll` resolves against the Task type the Parse SDK continuations use, and whether the needed using directives are present, still needs a look. The two match-related continuations further down only act on their success branch. I'll add an else to each that queues `TimedOut()`, so the loading dialog can't hang. The same pattern is going into `Multiplayer`, which now shows a "Connection error!" dialog where it used to do nothing.

Registration currently builds the `ParseUser` with the device token as the username and the literal "123" as the password, and `Login` logs in with the same literal. I'll generate a GUID the first time we register, store it in `PlayerPrefs` under "PASSWORD", and use that stored value both when registering and when logging in. `Guid` needs `System` in scope, which I should confirm. I also need to decide how installs that already registered with the old value will log in, since `Login` will now read the stored key.

The timestamp builder concatenates `Day`, `Month`, `Hour`, `Minute` and `Second` with a plain `ToString()`. That makes 1 November and 11 January produce the same digits, and the same goes for times. Formatting each field with "00" gives a fixed-width string for everything except the year. I'm applying it to both the full variant, prefixed with `userId`, and the short variant. Anything that parses these ids back should be checked to make sure it doesn't assume the old variable width.

For tests, I want a failing count query to end in `OnFBLoginCancel` rather than an unhandled exception. A failed link should skip the profile fetch. A failure in any one of the four migration calls should produce the timeout dialog. The generated timestamp should have a fixed length for single-digit days, months and times. The related leaderboard fix, stopping `seeMore` from re-adding rows already in the list, is covered by reopening the leaderboard tab and checking the row count after `seeMore`.